Opening a single log entry from the back office logs list fails. Asking `logs-view` for a log that exists answers "Log not found." instead of returning the entry. The log's details should come back, including its id and action, such as "Created Folder: …". "Log not found." should appear only for an id that truly doesn't exist.

Today `logs-view` replies "Log not found." even for the id of a log that `logs-fetch` has just listed. The logs test has been asserting that message for `ours[0]`, so it pins the broken behaviour rather than catching it. The lookup needs a closer look. The fetch calls find the same rows, so the fault is probably in how the view resolves its table or record, not in the data. One likely cause is the running program's cached table list. If the table was created after that list was read, for example by a command-line action, a plain get returns nothing. A get-or-create would pick up the table from disk instead. I will check that before changing anything.

The test should pin two cases. For `ours[0]`, the view returns `data` whose `id` matches and whose `action` reads "Created Folder: " followed by the folder name. For an id that doesn't exist, such as "999999999", it still returns "Log not found." That keeps the error path covered while ensuring real entries are actually returned.